The activity content module in BeltedorContent still builds on the old Beltedor content base class. It also calls the Beltedor-named data and admin helpers for directory data, module type and the delete-button markup. The rest of the admin area, including the donation module and the news and page admin screens, is moving onto the Hdh content, data and admin classes. The activity list should do the same. That keeps one shared implementation behind every content type, so the pages don't drift apart or depend on two parallel stacks.

Right now beltedorActivity inherits from beltedorNews and overrides NewsList. Inside NewsList it calls BeltedorGetData.GetDirData and BeltedorGetData.GetMklx to load the column and its module type. Each list row also gets its delete control from BeltedorAdminMain.HdhHtyl. The donation class next to it, the Admin_news and Admin_page code-behinds, and the news code in the HdhContent namespace are being switched to hdhNews, HdhDataGet and HdhAdminMain. If activity stays behind, it keeps inheriting from the old news class while every other screen uses the new one.

My plan is to change the base class to HdhContent.hdhNews, qualified relative to AldaRa.AppCode since this file sits in AldaRa.AppCode.BeltedorContent. I'll point the data calls at HdhDataGet and the delete button at HdhAdminMain. The arguments and the "did|" + CallalorId / "anonered" strings don't change, so the output should look the same. I'm not adding a using for the HdhContent namespace, because a short name could clash with names already imported here. Other Beltedor references, like BeltedorSetAn.An_Dmt, stay as they are. This is not a full rename.

Before I finish I need to check a few things. hdhNews must declare NewsList as virtual with the same signature (string, string), or the override won't compile. I also need to confirm whether anything else in this class depends on members that only beltedorNews had. A test should load the activity list for a real column, check that the column name and module type resolve, and check that each row still renders the edit, photo, media and delete buttons with the same links.